The log-message resources in this project have meaningless single-letter or coded names like `Properties.Resources.m`, `Properties.Resources.f` and `m_nG` through `m_oH`. That makes call sites unreadable: nobody can tell which message is logged without looking it up. Rename them to descriptive names so the logging code documents itself. The logged text must not change.

In this file, the feature-map setup logs `Properties.Resources.m` when `f?.Constants.Count == 0` and again when `f2?.Constants.Count == 0`. The enumeration-entry selection logs `Properties.Resources.f` both when `ef.SetValue` returns false and in the catch block. The resource comments say `m` means "no features found" and `f` means "cannot select the entry", so I'm renaming them to `NoFeaturesFound` and `CannotSelectEntry` and updating these four call sites. I'm keeping the format strings and their `{0}` argument as they are. The `StringDecoder.Decode` arguments stay untouched; I'm not going to interpret them.

The same cleanup applies to the interface resources. Several of the `m_n*`/`m_o*` constants hold identical text, for example "TLGetInterfaceInfo", "IFClose" and "IFGetDeviceID". So I'll merge them into one name each, like `TLGetInterfaceInfoFunc`, instead of renaming one-to-one, and update the interface code to match. Merging means every remaining reference to a removed name must be repointed, or the build breaks. The compiler will catch any I miss. A test or review should confirm that the text logged for an empty feature map and for a failed entry selection is the same as before.